A few local variables in the game-state loading and generation code have confusing names: `desrs` and `desrss` for the serializer settings, `receivedGS` for a state object that is built here rather than received, and `freeCoinss` and `adEnableds` in the ad config builder. They look like typos or throwaway names, and they make the code harder to read and review. Please give these locals clear, descriptive names that say what each one holds. Behaviour and the serialized JSON must stay exactly as they are. This is a readability cleanup only.

The load path has two places that populate `GameState` from JSON. The first applies the cached JSON and returns early. The second loads the built-in "GameState" text asset and then calls `LocalizerHelper.GenerateLocalization`. Each creates a `JsonSerializerSettings` with `ObjectCreationHandling.Replace`, and the locals are called `desrs` and `desrss`. Those names carry no meaning, and the second one differs from the first only by a trailing letter, so a reader cannot easily tell them apart. I plan to name them after where the JSON comes from, `cacheSettings` and `assetSettings`. That makes it clear which branch each one belongs to.

In `GenerateJson` the `GameStateDto` is created locally and filled from the various `generate...`/`Generate...` helpers. Yet it is called `receivedGS`, which suggests it came from somewhere else, such as a server. `gameState` describes it accurately. It does not clash with anything in that method. It differs from the static `GameState` only by case, which C# handles without trouble. Still, I should check that no local or parameter in `GenerateJson` is already called `gameState`.

In `generateAdsConfigDto`, `freeCoinss` has a stray extra "s". `adEnableds` is the list that ends up in `EnabledAdTags`, so `enabledAdTags` ties it directly to the property it fills. I need to check that no other local in that method already uses `freeCoins` or `enabledAdTags`. The other tag locals (`playerDie`, `buildingOpen`, `craftingOpen`, the settings tag, `dailyReward`) already read well and stay as they are.

I am not restructuring anything beyond the names. For example, I could merge the two settings objects into one shared static instance. But that changes how and when the object is created, and it goes beyond a rename. The comments next to these lines also describe behaviour I am deliberately leaving untouched. Reloads are not duplicated thanks to `Replace`. The early return on a successful cache load skips `GenerateLocalization`. The built-in asset step has no try/catch. Shared references are written as separate copies under the default settings. None of that is in scope here. The comment saying list order equals the order of `EnabledAdTags` stays true, because the initializer keeps the same elements in the same order.

Since these are all method-local variables, nothing outside the file can reference them. Serialization uses property names, not local names, so the JSON output from `GenerateJson` is byte-for-byte identical, and the keys in the cached JSON keep matching. Still, I need to update every use of each renamed local within its method: the `PopulateObject` calls, the thirteen property assignments, the `SerializeObject` call, the list initializer and the `EnabledAdTags` assignment. Otherwise the build breaks.

If there is a test, it should capture the output of `GenerateJson` before the rename and assert that it is unchanged afterwards. It should also check that the `EnabledAdTags` order is still FreeCoins, BuildingOpen, CraftingOpen, the settings tag, PlayerDie, DailyReward. Populating `GameState` from both the cached and built-in JSON should give the same result as before. Compiling the project is the main check that no reference was missed.